The bird-and-cage tests overlap. One test checks the win label becomes active, but only for the first level. The loop over all five cages checks only the next-level load. The win label should be checked for every cage, and the separate single-level test dropped.

The coin-pickup test is also loose. It only confirms the coin exists right after contact and is gone after 0.12 seconds. It should confirm the coin still exists partway through that time.

The loop test builds each cage with `Make`, wires in a `Label("Win", false)` inline, fires `OnTriggerEnter2D` with a bird, and asserts `Application.loadedLevelName` against `next[n]`. It throws away the win label, so it never checks that the label was activated. `TheBirdInTheCageWins` does check `win.gameObject.activeSelf`, but only through `BuildBirdLevel(0)` and the "Level_2" load. I'll keep the label in a local `Text`, which means adding the `UnityEngine.UI` import, and assert `activeSelf` inside the loop. That covers all five cages, so the single-level test becomes redundant and can go. Folding it into the loop is better than extending the old test, because the loop already builds every cage.

For the coin test, I'll split the 0.12 second run into two steps of 0.06. The coin must still be in `Engine.scene` after the first step and gone after the second. That pins the removal to a window rather than "sometime before 0.12". The total elapsed time is unchanged, so the final assertion should still hold. In the plane scene helper, `fire` is built from a text label even though only its transform is used. It is better as a plain `Make` object that starts inactive, which `BuildPlane` sets up alongside the test changes.